In the inventory's furniture section, clicking a sub-category tab sometimes selects the wrong sub-category. Tabs are only shown for sub-categories that aren't ignored, so the order gets out of step. Clicking a tab should select exactly the sub-category it displays.

The button-building loop iterates GetFurnitureSubCategories() and skips any entry for which CanIgnoreFurnitureSubCategory returns true. So the Nth button corresponds to the Nth non-ignored sub-category. SubCategorySelected, however, does GetFurnitureSubCategories()[tabIndex] on the unfiltered list. Once an ignored entry (the existing comment names Any or WallItems) sits before a visible one, every later tab resolves to a shifted sub-category. The last visible tab may also read past the visible range and land on an ignored entry.

I'll fix it on the selection side. I'll apply the same filter the button loop uses and index that list with tabIndex, so both places share one definition of "visible". The other option would be to change how buttons report their index. That touches more code and keeps two orderings alive. I'll update both comments to say the orders now match. The file probably needs System.Linq imported for Where, which still needs a look. A test should include an ignored sub-category before visible ones and check that each tab index maps to the sub-category its button shows.